The height-map reader in this file copies the computed stream offset into a second Int64 local, positionInt, before seeking. That extra variable duplicates `position` and obscures the seek logic. It should go, as part of a wider cleanup of redundant casts and locals, with behaviour kept exactly the same.

Right now the loop works out `position` as a long from dataStartPosition, yPos times bytesPerRow and xPos times tgaBytesPer. It then copies that value into `Int64 positionInt` and uses positionInt both for the first seek and for the seek to the next row (positionInt + bytesPerRow) when yPos + 1 < tgaHeight. long and Int64 are the same type, so the copy converts nothing and only makes a reader wonder why it is there. I'll drop positionInt and use `position` directly in both places. The arithmetic, the bounds check and the sequence of reads stay unchanged.

The same tidy-up runs across other files: redundant casts on message.Length, PwmFrequency, the exponent table, and list element casts to SprinklerGroup, Span and Node. There are also unused or duplicate locals such as data_str and rings2/rings3. A test should check that the height values read at interior and bottom-edge pixels are unchanged, including the case where yPos + 1 equals tgaHeight and the second-row read is skipped.